Every caller of ActivateNavigationButton has to pass a sound array, even when a navigation button needs no sounds. Callers should be able to leave the sounds out entirely. This matters most for new game code such as the Spartacus slot, where it removes boilerplate.

Today ActivateNavigationButton needs all five arguments, sample_ButtonSounds included. The summary already treats the sounds as optional: it says they need at least three entries only "when given". The signature does not match that contract. A caller with no sounds has to write null by hand. Making the last parameter default to null aligns the signature with the documented contract. It is a non-breaking, source-level change, so existing callers keep compiling. The same default-parameter approach is being applied to SetWinstackAnimatingTilemapForSymbol and GetMoneyStringFromPennies. I prefer it to adding an overload because there is one body and nothing to keep in sync.

The body's handling of a null sample_ButtonSounds still needs a look before I rely on the default. I am fairly sure it already copes, since the doc says "when given", but I should confirm it never indexes into null. A test should call the method without the sounds argument and check that the button is created at pButtons_Navigation[iButtonType] with no exception. A second test should pass three or more sounds and check they are still used.